Uploading pending results currently overwrites whatever the server already holds for the same result, so a newer or revised result on the server can be replaced by an older local copy. Submission should never replace a server-held result, and a rejected duplicate should be logged and skipped, not treated as an error.

The submission loop calls RemoteResultDAO.Create(r, true). The remote Create appends "?force=true" to the POST whenever force is set, so every pending result is pushed with the overwrite flag. If the server already has a result of this user for this topic, such as a revision made elsewhere, it gets replaced. The fix is to stop passing force and call Create(r). I still need to check that the one-argument overload exists and sends the request without the flag. Dropping the upload entirely would lose genuinely new results, so that is not an option.

Without force, the server probably rejects a duplicate. That error presumably surfaces through QSortError as a DAOResultAlreadyExistsException rather than the DAOItemExistsException the loop already handles, and I need to confirm that mapping. I will add a separate catch that logs "Result already submitted. Ignoring" with the id, mirroring the existing handler. Without it, the generic Exception branch would probably count the duplicate as a failure toward the two-in-a-row stop.

A test should show three things. A server-held result stays unchanged. The duplicate is logged and does not increment purged. The loop continues on to the next result.